In the cheque payment form's edit path, the saved cheque book ID and document number are read through explicit casts to object before conversion. Elsewhere the form casts a grid and button to types they already have. These casts are noise. Clean them up without changing behaviour.

When editing a payment, the code keeps the stored serial if the saved row is a SodorCheq and its DastehCheqID matches the chosen book. It reads DastehCheqID and ShomarehSanad from fenvonexDataSet3.Pardakht[0] by first casting each to object and then calling MyToLong or MyToString. Those are probably extension methods on object, so the casts add nothing. The value is boxed either way, and the conversion sees the same value. Dropping the casts leaves savedDastehID and savedShomareh unchanged. The comparison with dastehID and the assignment to tbChqHftbShCheq.Text also stay as they are.

The duplicate check in the other file gets the same treatment for CurrPID. It casts hDataGridView1 to DataGridView and btnEdit to Control, which are types they probably already derive from. I should confirm that the extension methods actually accept these receiver types, so the code still compiles. A test should pin down that editing a SodorCheq payment in the same book keeps its saved serial, and that choosing a different book takes the first free serial.